The research tracker only follows the plain complete, uncomplete and lock research signals. When a category is completed along with its parents, or uncompleted along with its children, the tracker misses it. Its set of completed categories then drifts from the game's actual research state, and anything that reads that set, such as scenario goals, gets a wrong answer.

Right now the constructor registers listeners for COMPLETE_RESEARCH, UNCOMPLETE_RESEARCH and LOCK_RESEARCH. Each one adds the category to the completed set or removes it, using Category(parameters). The signals COMPLETE_RESEARCH_WITH_PARENTS and UNCOMPLETE_RESEARCH_WITH_CHILDREN have no listener, so a category changed through them never updates completed. I want them to update the set the same way the plain signals do.

A real cascade would have to walk a research tree to find parents or children. That tree is not in the build yet, so there is nothing to walk. I'll have each signal touch only the named category, and leave a comment saying why, so the shortcut is clearly a stop-gap and not an oversight. Adding a category that is already in the set or removing one that isn't has no visible effect, assuming completed is a set, which Add/Remove on category strings suggests. Tests should check that each of the two signals adds or removes the named category, the same as its plain counterpart.